The activities cache misbehaves in several ways. When two threads touch a new item at the same moment, they can both try to register its lock entry, which throws or corrupts the lookup. An add line with no activities in the database gets a phantom empty activity at index 0, and that phantom can appear in the per-date index. Invalidating an activity does not mark its add line as needing a reload, so stale data keeps being served as fresh. A row that fails to load is silently treated as good. Callers need the cache to report accurate, current data.

Every public entry point in this cache starts the same way. It checks `_Locker` for the item id, adds a new `CCash_Locker` if the id is missing, then locks that locker and enters read or write mode. The check and the add are not atomic. `_Locker` is a plain dictionary, so two threads hitting a fresh `iItemId` together can both see it as missing. Both then call `Add`, and one throws a duplicate-key exception, or the dictionary's internal state gets damaged. The fix is to wrap the check and the add in `lock (_Locker)` at each of these sites. I could switch to a concurrent dictionary instead, but that changes the field's type and every other place that uses it. A single lock around this short critical section is enough, and it keeps the existing per-item read/write scheme as it is. The indexer read that follows it in each method is a separate matter and still needs a look.

The freshness check near the top returns true only when the node for the item and add line exists and its `bClean` is set. That makes `bClean` on the node the single signal for whether a reload is needed. The method that updates a single activity by `iIndex` never clears that flag. After a change, the add line still looks clean and readers keep getting the old copy. I clear the node's `bClean` first, whenever the add line exists, before touching the individual entry. That way the next read forces `Clean` to run for the whole line, even if that particular index is not cached yet.

`Clean` handles an empty result set by calling `_Clean` with index 0 and a null row. That path builds a real activity at index 0 and pushes it into `_Ix_dtDate` for whatever date it computes. It then fails on the first `dr[...]` access, and the empty catch swallows the error. The result is a ghost activity that date queries return. For an empty add line, I want only the containers: ensure `_Data[iItemId]` exists, and ensure its entry for `iAddsLineId` exists as an empty `CCash_Node`, with no activity and no index entry. I need to check what `bClean` defaults to in `CCash_Node`'s constructor. If it defaults to false, empty lines are re-queried on every read. That is correct, but it costs a query each time.

As a second guard, `_Clean` adds to the date index only when `dr` is not null. Any other caller that reaches it with a null row then cannot put a half-built entry into `LinePoiters`. The catch at the end of the field copying currently hides failures entirely. I make it set `L.bClean = false`, so a row that failed to parse is not presented as good data and gets another load attempt.

Edge cases to watch: an item id seen for the first time in a pure read call now creates both the locker and, through `Clean`, the data containers. The update path indexes `_Data[iItemId]` directly, so it still relies on the item already being present. Clearing `bClean` only when the add line exists keeps that method from throwing on a missing line.

Tests should cover several things. Many threads doing a first read on the same new item id must not throw. An add line with no rows must yield no activities and nothing in the date index. After an activity update, the freshness check must report false until the line is reloaded. A row whose fields fail conversion must leave that entry marked not clean.